Typing or scripting the "quit" command does not send OnApplicationQuit by itself. Only the interactive console loop sends it, after the loop ends. Every way of quitting the host, including scripted ones, should notify scripts exactly once so their shutdown logic runs.

Right now the "quit" case in Do just returns false. The console loop in the host reacts by breaking, then calls Engine.SendToAll("OnApplicationQuit") after the loop. So the notification belongs to the loop, not to the command. Any other caller of Do, such as probably the debug-script path in Start (that still needs a look), can run "quit" without scripts ever hearing OnApplicationQuit. I'll move the broadcast into the "quit" case so the command carries its own meaning. It returns false before reaching Engine.Frame, so no extra frame runs.

That creates a double-send risk in the loop. If the loop still breaks and then broadcasts, an explicit quit would fire twice. So on a false result the loop returns directly. The other two exits are end of input and Application.quitRequested. They fall out of the loop normally and call Do("quit"), which sends once through the same path. Tests should check that each of these three exits delivers OnApplicationQuit exactly once.